In the hair salon dryer view, two names say the wrong thing. The frame check is called "out of frame" but returns true when the pointer hits the collider. The looping audio source is named after a "closer", not the blower. Both should be renamed to match their behaviour, without changing it.

`IsOutFrame` returns `CCCollider.GetHitEnable(m_Collider, Input.mousePosition, this.m_UICamera)`. That is true when the pointer is over the collider, so the name reads as the opposite of what it reports. Anyone reading a call site could get the branch backwards. I could keep the old meaning by negating the return value. But that would quietly flip every caller, so I am renaming it instead. In `OnCCDragStart`, `closerSource` holds the source found under `moveTarget` right after the blower sound starts. "Blower" describes it; "closer" is unclear. The comb view is getting similar clean-up, `tempValue` to `targetValue` and `ShowBugPop` to `FinishComb`, so this fits alongside it.

Nothing here should change behaviour. The `!TallenorAudio.IsOn` stop logic stays as it is. Each caller of the frame check, probably elsewhere in this class, needs updating to the new name. I'll reread each condition so it makes sense as "in frame". A test should pin down that the check returns true when the pointer is over the collider and false when it is away from it.